This filter only carries flags for which situations of titles to consider. Users cannot narrow the results by company, client, origin, creation date or due date. The report needs to accept those selections so people get only the titles they ask for, not everything.

Today the filter holds only booleans such as ConsiderarFaturamentoAutorizado, ConsiderarQualquerSituacao and ConsiderarRecebidoPorAdiantamento. There is no field for company or client ids, origins or date ranges, so the reader cannot restrict on them. The sibling filters (contas a receber, contas a pagar, notas fiscais de saída, confirmações de entrega) are getting id lists and PeriodoDTO ranges too. I follow their style: List<int> for company and client ids, List<string> for origins because origins are text, and PeriodoDTO for creation and due dates. I initialise each to an empty list or a new PeriodoDTO so a default-constructed or partially bound filter never hands null to a query.

Unlike the siblings, this filter gets no IsFiltrar flags. So whatever reads it must decide what an empty list means, probably "no restriction". The ConsiderarDataInicial and ConsiderarDataFinal switches on PeriodoDTO already gate the date bounds. That reader and its callers still need a look, and they should still guard with ?? against nulls sent by a client. A test should check that a new filter has non-null empty lists and both periods. It should also check that each criterion narrows results on its own, and that an empty list or an unset period leaves results unchanged.